The HTTP request handling code is hard to follow. The out-parameter filled in by performOperation is called orgTadZipPath in some places and filename_ops_1 in others, but it actually holds a cache file name. MIME strings are written out literally. One loop condition repeats the same test twice. Clean this up with no change in behaviour, so the code is easier to read and maintain.

Every caller of HTTPRequestHandler.performOperation declares a local string and passes it as an out argument. The callers give it different names. In this file it is orgTadZipPath. In the server handler it is filename_ops_1, and it is passed on to SendFinalData, where it is salted and hashed to decrypt the header. So its real meaning is a cache file name, and I'll call it cacheFileName at every call site and in the SendFinalData parameter, so all of them agree. The error page sets ContentType to the literal "text/html". I'll use HelperHTTP.MIME_HTML instead, and in the save-image intent HelperHTTP.MIME_JPEG in place of "image/jpeg". That puts the MIME strings in one place, probably in HelperHTTP if it isn't defined there already.

The stream loop ends with `(bytesRead > 0) && (bytesRead > 0)`. That is the same test written twice, so `bytesRead > 0` means exactly the same thing, and the same fix applies in the other copy of that loop. Nothing should change at runtime. A test should check that an error response still has status_code and an HTML content type, that encrypted ranged responses still decrypt with the renamed name, and that streamed bodies are still written in full.